The public static method GetTimeStamp in BuffMgr reads as a getter, but it records the current time and returns nothing. That misleads anyone reading or calling it. Please rename it so the name says it stores a timestamp, and update every call site.

GetTimeStamp is public static void and is marked NoInlining. Its comment talks about TickCount wrapping after about 24.9 days, and about the subtraction in int still giving the right gap. So it probably stores the current tick count for later gap checks rather than handing anything back. In this file it is called after the ASCII buffer is updated, and again inside the try block after PrevLng and count are updated. A "Get" prefix on a void method that writes state is the root of the confusion. I'm renaming it to SetTimeStamp so the name matches what it does. The body, the NoInlining attribute and the wraparound comment stay as they are.

The method is public, so callers in other files probably exist. I need a project-wide search for GetTimeStamp, including any reflection or string-based lookups, because NoInlining hints that something might find it by name. No behaviour changes, so a build that compiles cleanly plus the existing tests is enough.